The security manager command with code 0x05 (probably the one that reads stored bonds) waits for a "sequence complete" event instead of the per-bond status events the device sends. Those bond entries never reach it. It should accept and be fed by the bond-status events, using the same shared event identifiers other commands now use.

Right now the constructor's filter set holds one entry, (CommandClassId.SecurityManager, SecurityEventCommandId.SecurityManagerSequenceComplete). The comment confirms that only that event can complete or feed the transaction. For a command whose results are one status event per stored bond, this filters out the events that carry the data. Other commands are moving from the scattered old id enums (SecurityEventCommandId, ConnectionEventCommandId, AttEvent and the like) to the shared EventIds definitions. So I'm replacing the entry with the bond-status id from that namespace, adding the using, and updating the comment. I'm not adding it next to sequence-complete, because the old id would no longer match anything meaningful under the new naming.

One edge case still needs a look. With zero stored bonds there are no bond-status events, so completion has to come from somewhere else, probably the response's bond count in the rest of this class. Tests should check that a bond-status event is accepted and feeds the transaction, that several in a row are all collected, and that other SecurityManager events are rejected. The null check on commandAgent stays as it is.